A player past the first region who opens the world map and taps a region whose content pack has been downloaded cannot get into its chapter maps. The prefabs in downloaded packs are never found, because only the data bundle shipped with the game is searched at boot. Downloaded packs, including ones fetched after boot, should load like shipped content, so regions beyond the first are playable.

At the moment RoutineBoot creates one AssetBundle from streamingAssetsPath and binds it to both DataAssetManager and PrefabAssetManager. After that it runs UpdateApk and connects. Nothing tells the prefab manager about the folder where downloaded packs are stored, so a region's chapter prefabs cannot be resolved. My plan is to bind a second bundle, created from persistentDataPath, to PrefabAssetManager as the external source by passing true. Packs are downloaded at runtime, often well after boot, so the external source has to be read again each time a pack's prefab loads rather than copied once. A one-time snapshot would miss anything downloaded later. PrefabAssetManager's Bind overload and its lookup order still need a look. Shipped prefabs should probably keep priority, and an empty or missing folder must not throw at boot. I am leaving DataAssetManager bound only to the shipped bundle.

The summary comment on RoutineBoot needs to mention the external binding and the fact that it is read on every load. A test should boot a series 2 player, tap Region1 on the world map, and stage 101101. It should then check that the Russia pack's asset version reads 1 and that no exceptions were logged, which covers chapter maps the pack doesn't hold being skipped.